The client sync test that imports a package holding a non-table file ("Users") is flaky. It assumes the failure is the last thing the sync reports, but a progress step can arrive after it. The test should confirm an InvalidDataException was reported no matter when.

Right now the test takes the last reported entry from Sync(false, null) and asserts that its second element is an InvalidDataException. That only holds if the failure is always the final report. If a progress step is reported after the failure, the last entry is that step and not an exception, so the assertion fails even though the sync behaved correctly. I'm not reordering the sync's reporting to make the failure come last. The test is about what gets imported and that the package is retried, not about the order of reports.

So I'll take the last entry whose second element is an Exception and check that it is an InvalidDataException. That still catches a wrong exception type. If no exception is reported at all, the predicate form of Last throws, so the test fails in that case too. The later checks, that CarMake still has one row and the next sync takes the package again, stay as they are. A short comment will say why the predicate is there.